This file in the Players.Misc area still imports Il2CppMirror and several DorteFen.Antarctic namespaces that nothing in it uses: Chat, Compatibility, Utility, Voice and BodyPartsClothing. These leftover references pull in unrelated parts of the game and make the file's real dependencies hard to read. Trim the imports to what the file actually needs, with no change in behaviour.

The file's using block imports Il2CppMirror along with DorteFen.Antarctic.Chat, Compatibility, Players.BodyPartsClothing, Utility and Voice. As far as I can tell, the code in this file references nothing from them. The remaining imports cover the interop runtime, UnityEngine, DorteFen, DorteFen.Antarctic, Players and Players.Misc. The same kind of cleanup is going on in the neighbouring player files, such as PlayerAntarctic and the body-light controller, so this file should match them.

I am only deleting unused directives. I am not reorganising the file or moving it to fully qualified names. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. C# gives no warning about that until the file is compiled. So I still need to check the file body for any identifier that comes from Mirror, Chat, Voice or the others.

The test is simply that the file compiles unchanged after the cleanup. Nothing about runtime behaviour should change.